In the compact level UI code, the alignment constant for the heading, counter and moon label is named `Wrapping`, but it holds a `TextAlignmentOptions` value and does no wrapping. The name should say what the value is, so nobody takes it for a word-wrap setting.

Inside LevelUICompact, a local constant of type TextAlignmentOptions, set to MidlineRight, is passed to `Text` for the heading, the number counter and the moon text. It is called `Wrapping`. That is misleading. TextMeshPro keeps wrapping and overflow as settings separate from alignment, and this value only sets how the text is aligned. A reader may think it turns word wrap on or off. I'm renaming it to `Alignment`. Its type already says what it is, and `Alignment` matches the third parameter of `Text`. It stays a local const, because lifting it to a class field would be a bigger change than the problem calls for.

Any use left under the old name will not compile, so I have to change all three. One is lower down, in the moon branch, where it is easy to miss. The value stays MidlineRight, so layout does not change and no new test is needed beyond a build and a look at the HUD. In another file I'm also renaming some misleading locals in the mods-label code, such as `mapRarityPages` and `modParent`, along the same lines.